The v2-to-v3 label file upgrade fills in a missing border style and barcode position using enum names that no longer match the label model. Upgraded files should get defaults that use the model's current names, so the project builds and upgraded labels load.

The upgrade adds a BorderStyle element to objects that lack one, filling it with EDashPattern.Solid as text. It also adds a BarcodePosition element to address objects that lack one, filling it with EBarcodePosition.None. The model now probably names these EDashPattern.SolidLine and EIMBBarcodePosition.None, so the old references no longer line up with it. The fix is to reference the model's current member names in place of the old ones, so the written text always matches what deserialization expects.

One effect to keep in mind is that the border text written becomes "SolidLine" instead of "Solid". Objects that already carry a border style are left as they are. Whether older "Solid" values still parse needs a look. The same renaming touches the fit-mode reader, which now returns AlwaysFit, and the address barcode mapping. A test should upgrade a v2 file that lacks both elements and check that the inserted texts are "SolidLine" and "None".